On the main menu, pressing the balloon item sends it climbing, but moving the mouse over it during that climb appears able to interrupt it. Hovering should never stop a climb: the balloon should keep rising, reach its high position and settle in its hovering-up state.

The main menu test presses the balloon item, hides the demo warning and then runs the host for 7.5 seconds before checking that `balloon.isHigh` is true and that `myBallonState` is `BallonStates.HoveringUp`. Nothing in that run moves the pointer, so a climb cut short by hovering goes unnoticed. The balloon's mouse-enter handling probably reacts to hover without checking whether a press-triggered climb is under way, so it can halt or hold the balloon mid-air. The handler still needs a look, and the fix belongs there. The test should only describe the wanted behaviour.

I split the same 7.5 seconds into three parts. After one second I record the position and send `OnMouseEnter`. After half a second more I assert that y has still increased. Then I send `OnMouseExit` and run six seconds. The existing height and state assertions then confirm that the balloon still finishes high and hovering up, so hover and exit during a climb leave the outcome unchanged.